Hiring a hero at the shrine and healing the active hero with crystals have no end-to-end coverage in the army tests. Nothing checks that a hire charges the hero's table cost, makes that hero the active one, and is kept by the server. Nothing checks that a hire the player cannot afford leaves gold and heroes untouched. Nothing checks that a paid heal fills HP and that the server records the crystal spend. These paths move real currency and change what the server stores, so they need to be pinned down against the running game and server.

Other army actions in this suite already run against a booted `GameServer`, using `Boot()`, `Player`, `Record(server)` and `TestGame.RunFramesUntil`, and they end with `TestGame.Stop(server)` in a `finally`. The hero flows do not. On the client, `Player.GetHeroSummonManager().SummonHero(name)` is what the shrine's hire button calls, and `hero.SpeedUpCure(cost)` is what the HUD heal button calls once its cost box is confirmed. I want to drive those same entry points rather than set fields directly. That way the tests cover whatever the buttons really do, including how the change reaches the server. Other files probably need adjusting so these paths charge the right resource and report it to the server. I still need to look at each one, not assume it already works.

For the hire, I read the price from `AllHeroSettingsPropertyData.GetPropertyByKeyName(HeroName.Priest)`. First I assert that the Priest's `HireCostType` is `CostType.Gold`, so the test fails loudly if the table ever changes. Then I add exactly `HireCost` gold, take the balance, summon, and expect gold to drop by the cost. I also expect `heroSummonManager.ExistHero` to be true and `currentActiveHeroName` to be the Priest. On the server side I wait until `RoleRecord.CurrentActiveHeroName` matches, then require the Priest in `HeroInfoList`. Waiting on the active name before reading the list avoids racing the sync.

The refusal case needs the balance exactly one gold short. Storages may already hold gold, so I add the cost first and then spend `Gold - cost + 1` through `GoldCost(..., false, null)`. This lands the balance precisely at cost minus one, whatever the starting amount. The assertions are that gold is unchanged, the Mage does not exist, and the active hero is not the Mage. I use Mage here so the result does not depend on the Priest case.

For healing, I set the active hero's HP to 1 to simulate returning hurt. I compute the price with `ResourceManager.NeedCostCrystal2Speed(hero.GetRestCureTime())`, the same formula the confirm box would show, and call `SpeedUpCure` with it. After the heal, HP should equal `Mathf.FloorToInt(CurrentMaxHP)`. I use the floor because max HP can be fractional. `CanSpeedUpCured()` should be false, the player's crystals should fall by the cost, and the server's `RoleRecord.Crystal` should converge to the same value.